When reservation data from the CRS is mapped into OTA objects, the "before tax" totals are filled with the after-tax amount. This applies both per room rate and at the reservation-global level, so downstream consumers see inflated pre-tax figures that equal the taxed totals. The before-tax fields should carry the real before-tax amounts from the source data. Pricing shown and reconciled downstream then matches what the provider actually quoted.

Today the room-rate mapping sets otaRate.Total_AmountBeforeTax from objRate.Base.AmountAfterTax for every provider. The reservation-level block, guarded by objResGlobal != null, likewise sets otaResGlobalInfo.Total_AmountBeforeTax from objResGlobal.Total.AmountAfterTax. The comments call this deliberate and say the global mapping mirrors the rate mapping, so the two were kept consistent but both are wrong. The source objects already expose AmountBeforeTax on Base and on Total, and I'll read from those instead. I'm fixing both sites together so rate and global totals stay consistent with each other. I'm also dropping the comments that justified the swap, since they would now mislead.

I'm leaving the provider-specific branch alone: Base_AmountAfterTax is still copied only when CRSProviderID equals Booking_CrsId. Base_HotelServiceFee, the currency code and the decimal places also stay as they are. One thing to check is whether AmountBeforeTax can be null or unset for some providers. If a provider only ever populated the after-tax figure, the before-tax field would now come out empty or zero. I should also see whether any consumer worked around the old behaviour. A test should feed a rate and a global total with distinct before-tax and after-tax values. It should assert that both Total_AmountBeforeTax fields carry the before-tax value, and that Base_AmountAfterTax still appears only for the matching provider.